The test project carries a set of cases that go beyond what it should check: the image-extension filter, the per-bucket sync record, and several others elsewhere that write real files, IIS configuration, Windows users or databases. These cases should leave the suite so it only holds the checks the project means to keep running reliably.

Right now this class has two extra facts at its end. ImageFilterTakesPicturesByExtension runs Default.IMAGEFILTER.IsMatch over picture and non-picture names. SyncRecordSkipsOnlyUnchangedFileOfSameBucket writes a temp record through Util.getfolderInfo, add, remove and fulshInfo, then checks ishavesync and that another bucket's record is empty. Several sibling classes have similar cases that touch shared state: FTPList.xml and backrule.xml in the program folder, ServerManager.ConfigPath, a users.xml stub file, a MySQL server, and shell commands through HelperClass.Cmd. Those depend on the machine more than on the code, which is probably why the set is being cut back.

I will delete these facts and stop at the cleanup test that already ends this class. I will not rewrite them, because the request is to narrow the suite, not to change what stays. In the sibling files I must also drop the using directives that only the removed tests needed, such as System.Xml, Microsoft.Web.Administration, MySql.Data.MySqlClient and Commons.Backup. I still need to check that nothing left in those classes uses them. The remaining tests, like FeatureLibraryIsCreatedWithDefaultsAndRead, stay as they are and should still build and pass.